In the thug crush attack script, the local that holds time since the stage began is called `deltaTime`. It reads like Unity's per-frame `Time.deltaTime`, but it is actually the elapsed time since `startTime`. This misleads anyone reasoning about the animation timing. Rename it to something that says what it holds, with no change in behaviour.

In `PauseThug` and `ThugCrush`, a local named `deltaTime` is set to `Time.timeSinceLevelLoad - startTime`. It is the total time since the stage started. `PauseThug` multiplies it by 8 to pick a frame clamped to 3, then resets `startTime` and moves to stage 1 once it passes 2. `ThugCrush` multiplies it by 32 and, past frame 11, alternates frames 11 and 12 by second. The name `deltaTime` shadows the meaning of Unity's `Time.deltaTime`, which is the per-frame step. That makes the "× 8" and "× 32" frame-rate arithmetic look wrong when it isn't.

I'll rename it to `elapsed`, matching the naming I'm using in the other attack scripts such as the Cairo and Calcutta ones. I'm not converting it to a field or reworking the timing, because the intent is purely readability. Every use in both methods has to change together, or the code won't compile. Behaviour should be identical, so any test would only need to confirm that the frames chosen at given elapsed times and the stage-1 transition after 2 seconds stay the same.